The map selection screen still calls the shared popup-menu setup, the texture component constructor and the texture setter in their short forms. It relies on the omitted arguments being filled in for it. Those helpers are moving to require every argument explicitly, so the screen has to state its values itself. The screen should still build and look and behave exactly as it does today: same background setup, same weather and Melterix icons, same placement.

In SetupMenuItems the screen calls SetupDefaultPopupMenuScreenComponents with only the "GUI\\mapselection" path. It builds MapWeatherComponent and MapIsMelterixComponent as TextureComponents from just a parent and a null texture. Later it calls SetTexture on them with only a texture name. Every one of these depends on trailing arguments being filled in by default. The lobby screen and the number-picker arrows do the same with TextureComponent and ImageButtonComponent. So this is a project-wide move toward explicit arguments, and it goes along with a tidy-up of unused usings.

The fix is to spell out, at each call site, the values the defaults supply today: null for the popup setup's second argument, 0 and 0 for the texture component's extra constructor arguments, and true for SetTexture's flag. I could keep the short overloads alive as thin forwarders, but that would hide the values again and defeat the purpose. Before committing, I still need to check in the component definitions that these are exactly the current defaults. If the 0, 0 or true differ from what the old calls received, the icon sizing or the texture behaviour changes without any visible sign. The Melterix branch that sets TheTexture to null is a plain assignment and does not change.

I also have to find every other caller of these helpers so nothing still depends on the short forms. A check should show that the screen compiles and that the weather and Melterix icons appear at the same positions and size as before. It should also cover a non-Melterix map, where that icon stays empty.